The AST traversal helpers use inconsistent names for the same idea. Depending on the helper, excluding the starting node is written `includeFirstLevel: false` or `includeItself: false`, and the first of these sounds like it skips a whole level of children. Callers such as the cursor bind admission preprocess and the inlined callee transformer have to remember which spelling each helper takes. I want one clear name for "include the node itself" across the traversal APIs, with every caller updated. The aim is that call sites read correctly and nobody misreads what is being excluded.

Right now the cursor bind admission preprocess calls `Descendants(includeFirstLevel: false)` in four places. One filters out top-level statements that contain a `TSqlRoutineBody`. Another collects the `TSqlAtNameExpr` names read by a cursor declaration. A third reserves every variable name in the batch. The last is `SelfAndDescendants`, which yields the statement itself and then its compound descendants. That last helper shows what the flag really means: it excludes the start node, not a level of children. The inlined callee transformer expresses the same idea as `DescendentCompounds(includeItself: false)`. I'll rename both parameters to `includeSelf` so every call site says the same thing. Semantics don't change, so each query should find exactly the nodes it finds today. The literal-ordinal lookup in the transformer depends on traversal order matching the recording traversal, and a pure rename leaves that order alone.

Callers elsewhere in the project that pass either old name will stop compiling. That is useful, because the compiler will list every site I need to update. I still need to look for any positional boolean calls, which the compiler won't flag.

Some neighbouring signatures change alongside the rename, and the call sites have to match. The `Admit` call here drops the `allowSupportedNonSelectForward: false` argument. I need to confirm the new `Admit` behaves the way `false` did for this caller, probably because that is now its fixed behaviour. `TSqlToSnowContext` gains a third constructor argument, which the transformer passes as `null`; I should check what a null value means for inlined callee contexts. For tests, I'll keep or add cases showing that a cursor whose query reads a variable reassigned before OPEN still gets a snapshot. I'll also check that statements containing routine bodies are still skipped and that generated snapshot names avoid existing batch variables.